Dragging a borderless form by its hooked control does nothing. The class is meant to let the user hold the left mouse button on the control and move the form. Nothing ever starts a drag, so the window cannot be moved.

MoveFormWithoutBorder handles MouseMove on HookedControl, and that handler bails out when Disable is set. From the name and its comment, it probably moves BaseControlToMove only while MoveHook is true. Nothing I can point to ever sets MoveHook or records where the mouse went down in OffsetLocation. So the move handler has nothing to act on. I still need to check the MouseMove and any MouseUp code to confirm this. The missing piece is a MouseDown handler on HookedControl. It arms the drag and stores e.Location as the offset, so the form keeps its position relative to the grab point and does not jump.

The drag should start only for the left button, so right-clicks for context menus don't move the window. The handler should also respect Disable, the same as MouseMove does. I'll check that a MouseUp handler clears MoveHook, or add one.

A test could use the UI helper. It would send WM_LBUTTONDOWN, then WM_MOUSEMOVE, to the hooked control and assert the base control's Location changed by the delta. It should also assert there is no movement with Disable on or after a right-button press.